Mailing a data export, and sending mail from the menu, ignore the port in the mail settings, so mail only goes out when the server listens on the default port. Both should send through the configured server and port.

When "send by mail" is checked after an export, the export form passes only MailSettings.MailServer to CMailWindowsHelper.ShowSendMail. mniSendMail_Click does the same. The Port setting never reaches the helper, so a server on a non-default port cannot be used. The existing test got around this by writing "127.0.0.1:port" into MailServer. That suggests the helper already reads a "host:port" string.

I will build that string at both call sites, joining MailServer, a colon and Port. I will not change ShowSendMail's signature, which takes one server string. I still need to check what Port holds when nobody sets it, and what happens if MailServer already ends in a port. The test should set MailServer to "127.0.0.1" and put the listener's port in Port. It should run an export of Definitions with mailing on and answer the send dialog. It then asserts that the listener receives RCPT TO for the configured To address.